The chat-support skill selection is still written against the old operating-mode names, Autonome and Client. The modes have been renamed to Individuel and Prestataire, so this switch should use the new names. The individual and firm installations must keep receiving their matching chat skill code.

Right now the switch on ApplicationHelper.ModeFonctionnement maps the Autonome case to either sageComptaEssentiel or comptaleadIndivComptableMatiere. The choice depends on ApplicationHelper.EstTortaliaLive(). The Client case maps to comptaleadCabinetComptableMatiere, and every other mode falls through to the default branch. The ModeFonctionnementApplication enumeration is being renamed across the codebase. Elsewhere TortaliaLive is becoming AF, and here the individual and firm modes are becoming Individuel and Prestataire. Autonome and Client therefore no longer line up with the enum.

I'm doing a straight rename of the two case labels and updating the comments to talk about individual and firm (Prestataire) modes. The mapping to skill codes stays exactly the same. I'm not restructuring the switch or merging the Live check into a new enum member, because that would change behaviour and this is only a rename. Other references to the old members probably need the same treatment and still need a look. A test should confirm three things: Individuel gives the Live-or-indiv code, Prestataire gives the cabinet code, and any other mode still takes the default branch.